Some methods in the fiscal driver class carry needless noise. When building a receipt item, the article code is passed through an extra string conversion it probably doesn't need. In ResetZahtjevaNaServeru and the Inicijalizacija2-based initialisation, throwaway local variables only hold a value that is returned or passed on at once. I want this tidied so the code reads plainly, with no change in behaviour.

In the two places that build a RacunStavka, the Artikal gets its Sifra from sifraArtikla.ToString(). Assigning sifraArtikla directly only compiles if it already has the type Sifra expects, so I'm relying on both being strings, which they probably are. That makes the ToString() call redundant. I still need to check the parameter and property types before dropping it. If sifraArtikla turns out to be numeric, then this cleanup is wrong and the conversion has to stay. A null code is the one edge worth a thought: ToString() on a null string throws, while a direct assignment just stores null. That case should be confirmed against how the callers supply the code.

ResetZahtjevaNaServeru declares bool lSrv = false only to pass it straight to PostZahtjev. The initialisation method stores the PostZahtjev result in lOdgovor and returns it on the next line. Passing false inline and returning the call directly gives the same values and the same generic instantiation of PostZahtjev. No other files need changes. A test only needs to confirm that both paths still send the same request and return the KasaOdgovor unchanged, and that a line item still carries the given article code.